Across the RecCloud service classes, every successful response is handled the same way. The JSON is deserialized into a `Response` stored in a throwaway local (`information`, `ret`, `createInformation`), and that local is returned on the next line. The clutter makes these methods noisier than they need to be. We want this tidied consistently, with no change in behaviour.

In this file, three methods follow the same pattern. Each calls `result.PrintExcetption(...)`, checks `result.Status == HttpStatusCode.OK`, deserializes `result.Html` into a local named `information`, and returns it. Otherwise they return null. The local is never read again, so I can return the `JsonConvert.DeserializeObject<Response>` call directly. This cleanup is cosmetic only. It does not change the status check, the logging calls, the null fallback, or the point where a deserialization exception would surface. I'm not introducing a shared helper for the parse-and-return step. The surrounding code differs from file to file (some branches log the body first, one also parses non-empty bodies on non-OK status), and a helper would be a bigger change than this tidy-up calls for.

The same pattern shows up in sibling RecCloud services under the names `ret` and `createInformation`, and I'll apply the identical edit there so they stay consistent. No new tests are needed. Existing tests, if any, should still confirm that an OK response deserializes and that a non-OK response returns null.